DrawMolRaw in SeldaNo keeps the canvas pen colour in a local named MipmC, which says nothing about what it holds. Readers have to trace it to learn that it restores the pen colour after drawing. The local should get a descriptive name, with no change in behaviour.

At the top of DrawMolRaw the method saves the canvas state: brush style into MipbS, pen colour into MipmC, and brush colour, font colour and pen mode into BrushColor, FontColor and PenMode. It draws with its own settings and writes every saved value back to CV at the end. MipmC is the one colour local whose purpose is not clear from its name. I want to rename it OldPenColor, which states that it holds the pen colour from before drawing. This fits the other renames in the wider cleanup, such as oldSuppressPaint.

This is only a rename of a local. I change the declaration, the save from CV.Pen.Color and the restore to CV.Pen.Color, and nothing else. MipbS also looks unclear, but I leave it for now to keep this step small; it probably deserves a similar name later. No test should see a difference. At most, a check can confirm that CV.Pen.Color after DrawMolRaw equals its value before the call, as it does today.